The toolbar handling in the register views is hard to read and maintain. Every toggle of a tool's Visible or Enabled state on utbmPatientMain, utbmRegMain and utbmRegisters wraps the Tools collection in a fully qualified cast to the Infragistics ToolsCollectionBase before looking up the tool by key. The general reports view does the same for its sub-type picker on utbmGenReports. The noise buries which tool is being switched and how. I want these lookups to read as plain keyed access on the toolbar manager's Tools collection, with every tool ending up in exactly the same state as today.

The register code sets toolbar state in several places. These include the patient register load path (the "F" and "R" view types), the locked and unlocked branches, the report menu rebuild, and the per-register-type toolbar setup. Each one reaches a tool by casting the manager's Tools property to Infragistics.Win.UltraWinToolbars.ToolsCollectionBase, indexing by key such as "Find", "Save", "RegSave", "RegEnterData" or "RegReports", and then setting SharedProps.Visible or SharedProps.Enabled. The "F" and "R" branches of the register-type setup are long runs of these lines. The cast takes up most of each line, so the Refresh, Find, Print, Print Preview, Save, Glossary and Reports toggles are hard to compare between the two branches.

As far as I can tell, the cast adds nothing. The Tools property on an UltraToolbarsManager is probably a collection type that derives from ToolsCollectionBase and exposes a string indexer itself. If so, indexing it directly resolves to the same lookup and returns the same tool object. Before I drop the cast everywhere, I want to confirm in the Infragistics version we reference that the derived collection does not hide the base indexer with a different one. If it did, a call without the cast could bind to another member. If the indexer is simply inherited, or the derived one just forwards to it, the change is purely cosmetic.

I considered adding a small helper that takes a manager and a key and sets visibility and enablement together. That would shorten the "F"/"R" blocks even more. However, it adds a new name to the codebase, it does not fit the places that set only one of the two properties, and it changes the code's shape more than the goal needs. I also considered a using alias for the namespace, but that only shortens the cast instead of removing it. Plain keyed access on Tools is the smallest change that gets rid of the noise. It also keeps each statement greppable by tool key.

Two statements keep a cast of a different kind. pmtPatReports is obtained by casting the looked-up "RegReports" tool to PopupMenuTool. That cast is still needed because the indexer returns the base tool type and the code calls Tools.Clear() on the popup. Only the inner collection cast goes away there. If a key were missing, the lookup would probably fail the same way with or without the collection cast, so error behavior should not change. All of this sits inside the existing try/finally blocks, and those remain untouched.

The same pattern appears elsewhere in the project. The general reports view toggles "cboGenRptSubType" on utbmGenReports through ((ToolsCollectionBase)...Tools)[...] in its Health Summary, Supplement, Patient Wellness Handout, default, taxonomy-cancel and RPC paths. I will clean those up in the same pass so the style is consistent. I should also search the rest of the project for any remaining ToolsCollectionBase casts, and check whether a using for the toolbars namespace becomes unused afterward.

Since behavior should be identical, a test should pin down the resulting tool states rather than the code's form. Loading a register in "F" view should leave Find hidden and disabled on utbmPatientMain. With an existing patient record, Enter and RegEnterData should be hidden. A locked patient should have Save and RegSave disabled, and an unlocked one should have them enabled. Register type "F" should show and enable Save, Glossary and Reports while hiding Refresh, Find, Print and Print Preview, and type "R" should do the reverse except that Glossary stays shown and enabled. The RegReports popup should be rebuilt from the report rows. For the general reports view, the sub-type picker should appear for the three named report types and stay hidden otherwise.